The push-reward and tournament-icon tests reach into game internals. They set the push token, add server rewards, add tournament entries, flip settings and fire UI notifications by hand, and then undo all of it in finally blocks. I want these scenarios scriptable through the host as text commands: `server tournament <Day|Week|Month> <seconds left>` and `server pn <token> [<reward type> <amount>]`, next to the existing online and offline switches. The tests should then check only what a player sees. The push button should also vanish by itself once its push has been checked, whether or not the push held a reward.

Today ThePushRewardButtonFollowsTheServersAnswer writes GameController.Instance.PN.Token directly. It calls Notify(UIEventType.PNRewardUpdated) itself, toggles GameServer.Instance.SetOnline, registers the reward JSON with AddPNReward, and reads the outcome through GetCoins(). The tournament test does the same kind of thing. It turns off settings.disableTournaments, pins the server time to 1000, appends Tournament objects with absolute end times, and fires TournamentUpdated and ConnectionStatusChanged by hand. Both tests need try/finally blocks to put the shared state back. So they assert on wiring the test does itself, not on what the game does when the server changes.

The actual need is a host vocabulary for server-side facts. A tournament command replaces any tournament of the same type and ends it a number of seconds after the current server time. That removes the need to pin the clock. A push command sets the token the game was opened from and, when a type and amount are given, gives the server a matching reward. Each command then notifies the active windows and runs a frame. That way the UI reacts exactly as it would to a real update, and the tests lose their manual Notify calls.

One gap shows up once the tests stop notifying by hand. When PNRewardController looks up the token it clears Token, but nothing tells the windows. The PushReward button would stay on screen until something else refreshed it. I want the controller to send PNRewardUpdated right after clearing the token, before it branches on whether a reward was found. That covers both the found and the RewardNotFound paths. It is better than having each caller refresh, because the button's visibility follows the token and the controller is the one that clears it.

The push test then reads naturally. With a rewarded push and the server offline, clicking PushReward shows LostConnection. After closing that popup and going online, clicking shows PNReward, and Take should leave the coin counter at 70 with the button gone. A second push with no reward must not open PNReward and must also drop the button, which tests the not-found path. For tournaments, the icon should stay hidden while the Match3 level is below minM3LevelForTournaments, even when online with a tournament announced. After raising the level, announcing a Month tournament with 8000 seconds left and a Week tournament with 3 seconds left should show a 00:03 timer with the Week special active. That checks the icon picks the tournament that ends first. After waiting 4 seconds the special view gives way to _tournamentAll, and going offline should show _tournamentNoConnection.

Some things still need a look. The test no longer flips disableTournaments, so whatever the engine fixture or the settings asset provides must leave tournaments enabled. The try/finally cleanup of online state and server time is gone, so the shared fixture probably has to reset the server and tournament list between tests. Otherwise the ordering within the "engine" collection starts to matter. The pn command rejects exactly four words, where a type has no amount, and rejects a non-numeric amount, so that malformed input falls through as an unknown command.

The same commands make another test cheap to write: a tournament level in the modes tests. While writing it I notice the TournamentStart1 popup only stops appearing once the TournamentLevelCompleted FUE flag is set. Nothing sets that flag when the popup closes, so UIGameWindow's close callback should set it. The new test then checks the popup shows once and not again.